The batch insert tool damages drawings and hides failures. When a drawing cannot be read, or the block insert into it fails, the tool still saves the database back over the source file. A drawing without a model space, for example, is rewritten even though nothing was inserted, and its log line picks up a second, misleading error. In the open-document mode, every open document that is not running the launching command gets closed, not just the one the batch opened. Exceptions there are also swallowed without a log entry. Failed drawings should be left untouched, and each failure should be logged once with its reason.

In the side-database loop, the call to BatchWork throws away its bool, which is true when Tool.RunTool failed. BatchWork has already put W01 on the log line in that case. The finally block then saves whenever _SAVEDRAWING is set, so a drawing that failed to read or insert is written back over its source path. I'll assign BatchWork's result to _Error and save only when _SAVEDRAWING is true and _Error is false. The catch around BatchWork probably sets _Error on a read failure already; I want to confirm that, because the finally check depends on it. With this in place, a bad read shows only the 001 entry and no longer triggers the save error that followed it.

In the open-document path, the loop over Application.DocumentManager closes any document whose CommandInProgress differs from _initCmd. That can include drawings the user had open before the batch started. I'll keep the reference that DocumentManager.Open returns and close only that document, still only when it is not running the launching command. I prefer this to dropping the loop, because it is the smallest change that keeps the existing close-and-save handling. The bare catch sets _Error but logs nothing, so I'll catch System.Exception and append "\t*ERROR*[001]: " with the message. I'll then write _LogEntry once after the try/catch so failed rows reach the log too. I need to check that nothing inside the try already writes that line, or it would appear twice.

The test should add a drawing that has a frame block but no *Model_Space. Its contents must stay byte-identical, and its log line must carry a single W01 entry and no other error. The bad drawing's line must carry only 001 and nothing after it. The log should have four lines, two of them clean.